Test case code reports verdicts through the shared TestResult enum, but the members are named inconsistently across the project: Fail, Pass and Inconclusive are mixed case, and "not applicable" is spelled Not_Applicable in some files and NotApplicable in others. This makes the test cases hard to read and search, and easy to get wrong when new ones are written. Every test case, including this authentication DIGESTS check, should use one uniform set of verdict names. The pass, fail, inconclusive and not-applicable outcomes each test reaches must stay exactly as they are today.

This test case sets its verdicts in a few places. When the PTx does not support authentication, the setup path writes a description and forces the overall result to Fail. The validation entry point turns a result already marked Observation into Not_Applicable; otherwise it runs ValidateTest on the first helper. If no helper was captured and the result is not already Fail, it marks the case Inconclusive with the "could not capture complete messages" text. Inside ValidateTest, a GET_DIGESTS slot mask other than 15 makes result2 Inconclusive. result3 is Fail when the returned slot mask is zero or missing. It is Pass when the DIGESTS byte count equals the slot count times 32 plus 2, and Fail when it does not. If the BSUT never reaches power transfer, result1 is Inconclusive.

The need is naming, not behaviour. TestResult is shared by every test case, and its members are probably being standardised on an upper-case set: PASS, FAIL, INCONCLUSIVE, and NA for not applicable. That also settles the split between Not_Applicable here and NotApplicable in the Negotiation-phase and MPP authentication files. Observation keeps its current name in the lines I am touching. Once the enum's members are renamed, any file still using the old names stops compiling. So this file has to move along with its sibling test cases and the files I have not opened yet.

I could keep the old names as aliases on the enum, which would leave this file untouched. I'd rather not. Duplicate names for one value are exactly the inconsistency being removed, and the two "not applicable" spellings show how aliases drift. A mechanical rename at each use is small, easy to check by eye, and gives the compiler the job of finding every place I miss.

The main risk is mapping a name to the wrong value, since these comparisons carry meaning. The check that the result is not FAIL before marking a case INCONCLUSIVE must keep comparing against the same failure value. Otherwise an unsupported-authentication Fail could be overwritten with Inconclusive. The Observation-to-NA conversion must land on the value the old Not_Applicable held. If the enum had separate Not_Applicable and NotApplicable members with different values, collapsing them into NA changes behaviour, so I need to confirm they were the same value or that merging them is intended. The sibling validation file uses the same pattern with ValidateSubTest1. The V_1_3_3 Negotiation-phase file uses NotApplicable both where it sets the result and in a later comparison, and the MPP authentication-request file uses it where it sets the result. Those all need the same mapping.

Beyond the test-case files, I still need to check anything that turns TestResult into text or stores it by name: report generation, serialisation, result colouring, or saved projects. If any of these use the enum's member names rather than its numeric values, the renamed members could change report output or break loading of stored results. Those places would need a mapping or a look before I call this done. Description strings stay exactly as they are, including their existing spelling.

For tests, the build passing is the first check, because every stale reference becomes a compile error. Beyond that, I want a test to pin down each verdict for this case. No authentication support should give FAIL. An Observation result should give NA. Missing helpers with a non-failed result should give INCONCLUSIVE. A slot mask other than 15, a zero or missing returned mask, and both sides of the byte-count comparison should each be covered. The test should also confirm that reported verdict text is unchanged, or changes only as intended.